RushSaltr fetches and loads bonus and main level collections using the hard-coded strings "BonusLevels" and "GameLevels". The level providers have their own notion of which feature token they use. If the two drift apart, for example after a rename, RushSaltr would quietly request a collection the providers no longer use and return no levels. The bonus and main loading paths should reference the providers' own tokens, so the token for each collection is defined in one place.

Right now the bonus loading path calls GetLevels("BonusLevels") and later passes the same literal to LoadMultipleLevelContents. The main path does the same with "GameLevels". Between those calls the pools drop outdated levels and take random picks. The literals are repeated in each method. As I understand it, BonusLevelProvider and MainLevelProvider already expose these tokens as BonusLevelCollectionFeatureToken and LevelCollectionFeatureToken. So the same identifiers probably live in two places. A typo or rename on one side would not cause a compile error. It would only show up as an empty level list at runtime.

I will swap each literal for the matching provider constant. That way the lookup and the content load in each method are both tied to the provider. I prefer this over adding local constants inside RushSaltr, because local constants would still be a second source of truth. Before relying on the constants, I need to check that their values really are "BonusLevels" and "GameLevels", so the change does not alter behaviour. I also need to check that they are accessible from RushSaltr, meaning public and static or const. Nothing else in the loading logic changes. A test should confirm that the bonus and main paths still request and load the same collections as before, and that the pool filtering still happens before the random selection.